The sound effect pool misbehaves in three ways. Disabling and re-enabling the manager leaves empty child objects behind and keeps dead entries in the pool. A deactivated effect that was attached to an object stays parented to it, so it can be destroyed along with that object while still in the pool. The 2D effect call plays its clip as a positioned 3D sound. Pooled sources should stay valid across these cases, and 2D effects should be non-spatial.

Right now OnDisable calls Reset, which moves every active source into inactiveSourcesList, and then calls DestroyImmediate on each AudioSource. That removes only the component, so the child GameObject that held it stays under the manager. The list is not cleared afterwards, so it still holds references to destroyed components. When OnEnable fills the pool again, the new sources sit next to these dead entries, and handing one out would fail. I'll destroy each source's gameObject and then clear the list, so the pool is truly empty before OnEnable refills it.

Deactivate takes the source out of the active list, adds it to the inactive list and disables its object, but it leaves the transform under whatever parent PlaySfxInternal attached it to. If that parent is destroyed later, the pooled source goes with it and the list keeps a dead reference. Reparenting to base.transform inside Deactivate is simpler than making every caller clean up, and it matches what Reset and OnDisable already do. The comment in PlaySfxInternal has to say that Deactivate now brings the source back too. Setting the parent after SetActive(false) is fine, because the object is already inactive.

PlaySfx2D passes 1f as the fourth argument to PlaySfxInternal, which is probably the spatial blend, so "2D" sounds end up fully 3D at the origin. Passing 0f makes them non-spatial.

A test should check three things: a disable and enable cycle leaves no extra children and gives out working sources; a deactivated attached source ends up under the manager; and PlaySfx2D returns a source with spatialBlend 0.